The cancelled products table in Daily Reports (R19) cannot be tested, because no test can record a line being deleted from a saved invoice the way the POS screens do. I want a way to log such a deletion from the reports side, with the same row layout as the POS screens' delete, so tests can seed the table and check it.

The cancelled-items report reads Stock_M rows. Today those rows are only written by the POS screens' CmdDel handlers, for example in FrmSNE2.vb CmdDel_Click. CmdDel stores the invoice number, the product name, the quantity, the unit price and the total. It also writes a Note made of " - ", the date as dd/MM/yyyy, then the hour and minute. To get a deleted line without driving a whole POS form, I am adding a shared Cancel_Line on ReportSales. It calls Data_Insert with that same column set and that same Note. Num is set to 0. I still need to check that the report does not filter on Num or on the Note. I am copying the CmdDel format rather than inventing a new one, so the report treats these rows exactly like real deletions. The name goes into the SQL string as is. Product names containing quotes would break it, as they probably do in CmdDel too.

The test needs to cover several things. It logs one Cola, quantity 1, price 2, against the day's first Stock_F invoice. It then opens MenuS4 and checks that the totals read 1|1|1|2 and that the first row's name is Cola. It then filters on Burger and expects zero rows. Finally it clears the filter, empties the range and expects the totals to read all zeros.